The Evviza login code misspells "application" as "applicatiom" throughout. It appears in the shared protected field on the login step base, in constructor parameters of the authentication algorithms and challenge steps (SMS, mAuth, Calc), and wherever those values are passed along. The typo makes the code harder to read and search. The spelling should be corrected everywhere, with no change in behaviour.

Today LoginStepBase stores the application name in a protected readonly field called _applicatiom. Its constructor fills that field from a parameter of the same misspelled name. MAuthAuthenticationAlgorithm, CalcAuthenticationAlgorithm, SendChallengeStep, SendChallengeStepMAuth, SendChallengeStepCalc and the other SMS login classes take an applicatiom parameter and forward it to their base. When the mAuth algorithm sees that the previous step was eCreateSession, it builds a SendChallengeStepMAuth and passes it _applicatiom. The Calc algorithm does the same when it builds its step. This is purely a naming error.

I'm renaming both the field and every parameter to application/_application in one sweep. Leaving the old name on some classes would keep the inconsistency. Any subclass that reads the protected field has to move over too, or the build breaks. The compiler will catch any reference I miss, so I'll search the whole project for "applicatiom", including any other files that use the field. Callers that pass arguments by name, if any exist, would also need updating. No test is needed beyond a clean build and the existing login tests passing. Argument order and values stay the same.